A structure item's GetXML output puts each label into the label attribute exactly as it is. A label with "&", quotes or angle brackets then gives XML that parsers reject, or that reads differently when loaded back. The output should escape labels so that any label round-trips through a standard XML parser.

Today GetXML walks the item and its following siblings through i_next. For each one it builds a descr string by putting label="…" around the raw label. It then recurses into i_child for nested items. Because nothing escapes the label, a label like "C & D", which the loader has already decoded from "C &amp; D", comes out as a bare "&". A label with a double quote ends the attribute early. The structure GetStructure returns is probably built from this same method, so a caller who feeds that string to an XML parser fails. Escaping at the single place where the attribute is built fixes every item, nested or sibling. System.Security.SecurityElement.Escape handles &, <, >, " and ', so I won't write my own replacement chain.

The enabled attribute only ever gets "1" or "0", so it needs nothing. An existing test expects the unescaped "C & D" and has to change to expect "&amp;". I'll add a test that sets a label with &, quotes and angle brackets, loads GetStructure into an XmlDocument, and checks that the parsed attribute equals the original label.